The view-model properties that bind to device controls are marked with attributes named for unrelated event-argument types, such as RegistryProviderPluginEventArgs and EmulatorPluginEventArgs. These names say nothing about what the attribute does. The markings should read as device-control assignment, so the binding intent is clear to anyone reading the view models.

In this view model, AnySignalClipped and AnyAttentionEngaged carry RegistryProviderPluginEventArgs with a single name. ClearAllChannelAttentions returns null and has no attribute. Inputs uses AssignableComponent. The event-args names look like leftovers, and their meaning is unclear. They sit right next to the AssignableComponent attribute, which is plainly descriptive. The compensated view models (operating level, ownership, AutoPadEnable) are moving to AssignableCompensatedDeviceControlAttribute. The plain output-side model is moving from EmulatorPluginEventArgs to AssignableDeviceControlAttribute. So this compensated input device takes the compensated variant.

This is only a change of attribute type. The name strings stay exactly as they are, including two-name forms like "OperatingLevelValue", "OperatingLevel". Whatever reads these attributes by reflection probably needs a look, so that it looks for the new types and still treats extra names as aliases. A test should confirm that each property is still found under every one of its names, and that compensated and plain controls are told apart as before.